Game-mode checks in the multiplayer code compare the result of Statics.GetGameType() against bare integers (1, 2, 3). That makes the map-selection logic and the match-settings leave-room check hard to read and easy to break. Rewrite these checks against the named game types while keeping the current behaviour exactly as it is.

When MultiplayerMode picks a level, it branches on Statics.GetGameType() against 1 or 2 to choose from m_mapFileName, and against 3 to choose from m_championMapFileName. It does this both on the random path, using MonoRandom.fetchRandom(1, count - subversion), and on the fixed currentMapIndex path. The same magic number 2 also appears in MultiplayerMatchSettingsUI, where it decides whether to call LeaveRoom for an online lobby. Nothing in the code says what these numbers mean, so a reordering or a new mode could quietly send the lookup to the wrong list.

I am replacing the literals with the GameType members the project already uses: 1 becomes OFFLINE_PLAYER, 2 becomes ONLINE and 3 becomes Championship. I still need to confirm that GetGameType returns GameType and that those members map to 1, 2 and 3, or the behaviour shifts. The mixed casing of Championship is unclear, but I keep the existing names. Both branches in MultiplayerMode change, along with the UI check. A test should pin each type to the list it selects and check that only ONLINE triggers LeaveRoom.